When a CSV channel holds the same value on every row, the CSV loader gives it an empty display range, so the signal cannot be seen. A flat channel should get a usable range around its value, the same range the binary loader gives it, so both file types show it alike.

Today the display range comes from hdr.Maximum minus hdr.Minimum, padded by a tenth on each side: DisplayFrom is the maximum plus 0.1 of the span, and DisplayTo is the minimum minus the same. When every value is equal, the span is zero, so DisplayFrom and DisplayTo are the same number. That collapses the axis. I could bail out with fixed limits, but the existing padding formula is fine. I only need to swap in a nonzero span when the real one is zero.

The comment says what the binary loader does, which I still need to check. A zero signal shows from 10 down to -10, so the span becomes 100 and a tenth of it is 10. Any other constant widens by half its size, so the span is five times its absolute value. Taking the absolute value keeps negative constants ordered correctly, with DisplayFrom above DisplayTo. The test loads an all-zero Offset column and pins DisplayFrom at 10 and DisplayTo at -10. A nonzero constant is worth covering too.